The Reports tab in the main window of the bug tracking client does not work. Users who open it have no way to run a predefined query over the tracked issues, see the results, and go from a result to that issue. Wanted: the tab offers two reports, "Open issues" (issues whose status is not Closed) and "All issues". Choosing one shows its description and fills the grid with matching issues. Double-clicking a row opens that issue on the issue tab. Coming back to the tab must not duplicate the report list. Triage depends on this.

The main form has a tab control named TabControl1. Its third tab, index 2, is meant for reports and holds a combo box cboReports, a description label lblRepDescription and a DataGrid dgrReport. The issue tab, index 1, shows the loaded issue number in txtIssueNum. I need to confirm how much of the reports tab is wired today in the other files. The goal is a list filled with ListBoxItem entries whose Text is "Open issues" and "All issues". Selecting one sets the description text, for example "Issues whose status is not Closed", and binds a DataTable to the grid. The table needs an "Issue Number" column typed as int and a "Status" column.

I plan to load the report list when the tab is selected, not in the constructor. That keeps startup cheap. It also means a second visit must not add the items again, so the load either clears the list first or runs only once. The data should probably come from the existing BugTrackingWse service, the same way GetIssueByNum and SaveIssue already reach the server. The "Open issues" filter rule is status not equal to "Closed". Every row it returns must therefore have a status other than Closed, and newly saved open issues must show up. For the double-click handler I read CurrentRowIndex against the bound DataTable. That row holds the issue number I load. Then I switch to tab 1 so the existing issue loading code can be reused instead of duplicated.

Edge cases: the database may already hold other issues, so checks on results should look only at known issue numbers. A double-click with no current row, or on an empty grid, should do nothing. Row order is not guaranteed, so I find the row by issue number.

The test creates one Open issue and one Closed issue and opens the tab. It checks the item texts, the description, that the open report shows only Open statuses and includes only the open issue, and that the all report includes both. It then double-clicks the closed issue's row by invoking OnDoubleClick through reflection. It expects tab 1 to be active with the right number in txtIssueNum, and exactly two report items after returning to the tab.